Each run of the frmGongJu test class leaves a temporary database file behind. The stub SQL server is handed a fresh temp file path, but nothing deletes that file once the tests finish, so temp files pile up on developer machines and build agents. Teardown should remove the database file it created, so that every run cleans up after itself.

Right now the constructor calls Path.GetTempFileName() inline while it builds the arguments for the stub SqlServer.dll process. That path is never stored anywhere, so Dispose has no way to find the file. Dispose disposes the form, kills prcServer and clears the SqlClient pools, and the file is simply left on disk. I'll keep the temp path in a readonly field, cDb, initialised where it is declared. I'll pass that field to the server and delete it in Dispose. Calling GetTempFileName again at teardown, or looking for the file some other way, would not give back the same path, so storing it is the simplest approach.

There is a timing edge case. Kill only asks the process to end and returns before it has exited. The server probably still has the database file open at that moment, and on Windows a delete while the file is open would fail with an IOException and break teardown. So I'll call WaitForExit after Kill and delete only after that. Deleting a file that does not exist raises nothing, so File.Delete is fine on its own. Pool clearing stays where it is. A useful check is that the file at cDb no longer exists once Dispose has run.